The axis-step helper used by the report forms has a misspelled name, `betweeen`, with three e's. The misspelling is repeated at every call that computes the max report parameters. It makes the code harder to search and read, and it invites further typos. The helper should be spelled `between` everywhere it is defined and called. Its behaviour and the report values it produces must stay exactly the same.

In this form, `betweeen` is a public method that maps a curve's last x value to an axis step. Each range returns its upper-bound step: 0 < m ≤ 10 gives 1, 1000 gives 100, and zero, negatives and anything above 10000 fall through to 10. Its results feed the max1 through max4 ReportParameters, one each from head_max_x[5], eff_max_x[5], npsh_max_x[5] and power_max_x[5]. Nothing is broken in the logic. The name is simply misspelled, so I am renaming it only and leaving the range checks and return values untouched.

Because the method is public and a sibling form has its own identically misspelled copy, I am renaming that copy too, along with its call sites and the comment that mentions it. Other forms probably carry the same helper. I still need to search the project for every occurrence of `betweeen`, so no call is left pointing at a name that no longer exists. The compiler will catch any that I miss. A test should pin down unchanged results for representative inputs, such as 7 → 1, 1000 → 100, 0 → 10 and over 10000 → 10.